The student area keeps per-student state in memory that every visitor shares. When one student opens a class or starts a quiz, another student's class pages, file downloads and quiz progress can switch to theirs. A quiz abandoned midway also resumes in the wrong place.

Other student pages have related faults. Saving the profile can change fields it should not touch, such as role and state, and it stores the password as typed. Several files in one assignment upload overwrite each other. Some content types, or a missing referrer, crash the upload. Any submission can be downloaded by anyone. Each student's state should be their own.

Today the controller holds `clasInfo` and the quiz bookkeeping (`qz`, `counter`, `totalQuestion`, `TotalcorrectAns`, `totalSkipQuestion`) in static fields. A static field lives for the whole application, so it is shared by every request from every user. When a second student calls StartClass, `clasInfo` changes for the first student as well. That student's next announcement list or GetFile then works against the wrong class, and two quizzes running at once share one counter. The fix I want keeps the same member names but turns each into a property backed by `Session`. All existing readers and writers then work unchanged, and each student gets their own copy. The getters return a default when the key is absent: a fresh StudentClassesClass, zero, or an empty list. Casts on missing keys therefore do not throw. The teacher controller's `className` and `classID` have the same problem, so they move to session in the same way, with `classID` defaulting to -1 as before.

StartQuiz reloads the questions but never resets `counter` or the totals. Once these live in session, a quiz left midway would continue from the old position. Resetting all three when a quiz starts makes a new start begin at the first question.

SaveEditInfo attaches the posted User and marks the whole entity modified. Every bound property is written, including NameID, Designation and State, and so is whatever password arrives, stored as typed. I would rather load the stored user by the session id and copy over only EmailID, PhoneNo and Address. A new password is copied only when one is given, and it goes through `PasswordHash.Hash`. The other account-creation and edit paths hash too. The sign-in check probably needs a look so it compares against the hash. Since NameID is no longer bound, the edit form probably shows the name as text and no longer as a field.

The upload builds the extension by splitting ContentType on '/' and taking element one. That throws when there is no slash, and it gives names like `vnd.openxmlformats-…` for Office files. I'll map the content type through `AttachmentExtension.FromContentType` and answer 400 when it yields nothing. Each file was also saved as `stuid.ext`, so a second file overwrote the first. The first file keeps the plain name and later ones get a `-i` suffix. GetFile searches for `usID.*`, which still finds the first file and does not match the suffixed ones. When no referrer is sent, `Request.UrlReferrer` is null and the redirect throws. In that case I fall back to AsignmentDetail for the assignment.

GetFile serves any `usID` in the current class. It should serve only the caller's own file or the class teacher's, and return 403 otherwise. It also leaves the FileStream open and sends the literal "type" as content type. Wrapping the stream and reader in `using` and taking the type from `MimeMapping.GetMimeMapping` fixes both.

The tests should pin down a few things. A second student opening another class between the first student's OpenClass and the announcement list must not change that list or its ordering. A profile post carrying Designation "ADMIN" and State "BLOCK" together with a new password must still let the user sign in with that password and land on `/Student`. The upload tests should cover an empty file part, several files, and a request without a referrer.